ControllerEntry wraps a native value type, yet its managed proxy derives from ICollectionLike. Its equality override is also named Equals3, so it never takes part in normal equality. The class should derive from the proper value-type base, and Equals should override the standard equality method. That way comparisons and interop behave the way callers expect.

ControllerEntry is a sealed proxy whose members forward to native methods resolved in its static constructor. Right now it derives from ICollectionLike, which is probably wrong for this wrapper. It also declares "public override unsafe bool Equals3(Il2CppSystem.Object ao)". That name is unclear and does not match the usual Equals override, so callers that use standard equality probably never reach the native comparison. I will change the base to Il2CppSystem.ValueType and rename the method to Equals. The body and its CachedScanResults attribute stay as they are.

I considered leaving Equals3 and adding a forwarding Equals, but a second entry point is just noise. Renaming keeps one path to the native method. Any callers of Equals3 still need a look. InputManager gets a similar base-type correction to Il2CppSystem.Object. A test should check that Equals on two proxies reaches the native method and that the type reports as a value type.